The page's swipe animation uses its own hardcoded half-second duration. Other page transitions have their own timing, so this one can drift out of sync. It should share the app's common page-animation timing. Naming in the share code is also unclear and should be tidied up.

Right now AnimateTo moves Content horizontally with DOLocalMoveX to -ScreenService.ScreenWidth * idx, and the duration is the literal 0.5f. That number is a local copy of the app's transition timing. If the shared timing ever changes, this page will keep sliding at the old speed. I want the call to read PageAnimations.AnimationTime so the timing lives in one place. I still need to check that PageAnimations exists and exposes that value, and that it is currently 0.5, so the feel doesn't shift without anyone noticing. I'm not adding a serialized field for the duration on this page, because that would just bring back a per-page copy.

While I'm in the file I'll rename the local in ShareApp from uri to shareText. It holds the localized "ShareGame" string, not a link, and the URL is passed separately to ShareService.Share. In the stats page, the single-letter t becomes game. These renames don't change behaviour. Afterwards I'll check that paging still lands on the correct offset for each index.